The database layer's types and helpers now go by Qualara-prefixed names, but the coverage and SNP data-access code still refers to the old Crs-prefixed ones. That includes the database handle, the result set, the helper class and, nearby, the exception types. This leaves the project out of step with the library it builds on and blocks a clean build. The code should use the current names throughout, including in public method signatures, and drop imports it no longer needs. Query text and behaviour must stay exactly as they are.

This class is a set of static data-access methods for coverage bins and SNP tiles. Today most of them take a CrsDb as their handle: DecodeCoverage, both GetCompressedCoverage overloads, GetMultiMaxCoverage, the GetLowResCoverage and GetMaxCoverage overloads, HasCompression, DbCompressSnps, DecodeSnpsForOneLibPair, GetTiles, GetHighResTiles, GetSnpTileMultiploidQuery and VCFTablesExists. Their queries go through CrsDbHelper.SelectB, DmlB, SelectScalarIntB and ColumnsExist. PopulateSnpTile and PopulateSnpTileMultiploid read from a CrsResultSet, and several methods declare that type for their using blocks.

The need is a naming one. The Qualara.Db namespace now provides QualaraDb, QualaraResultSet and QualaraDbHelper, and the exceptions have become QualaraException and QualaraProgrammerException. Code still on the Crs names either fails to build or reads differently from the rest of the project. The sibling files that go with this work, the VCF schema and insert code, the qualifier tab helpers and the bedgraph tile loader, get the same treatment. So the goal is consistency across the codebase, not something local to this file.

I could keep the old names working with a using alias at the top of the file, or with thin subclasses or wrappers named Crs*. I'm not doing that. An alias hides the mismatch, has to be repeated in every file, and leaves public signatures advertising a name that no longer exists anywhere else. Wrappers would add a type layer for no reason. A straight rename of every reference makes signatures, local declarations and helper calls all say the same thing. It also lets the compiler find any place I miss.

Behaviour must not move. I keep every SQL string, bind-variable name and result-column read exactly as it is. That covers the bin rounding in DecodeCoverage, the optional pos_end column in GetTiles and GetSnpTileMultiploidQuery, the per-batch skip in GetMultiMaxCoverage when the scalar comes back false, and VCFTablesExists returning true. The only change is which type names appear.

These methods are public, so their callers elsewhere must pass the new handle type and the new result set type. Most of them are probably being converted in the same sweep, but I still need to look through the remaining call sites. I also want to drop the NorveRel.Dao.Ngs import here, because nothing in the file seems to need it. Before removing it, I need to confirm that SnpTile, SumMaxBin, LowResSnpModel and the other types the file uses resolve through the imports that remain, mainly NorveRel.SnpModels and NorveRel.VCF. In the neighbouring VCF file, the TinyJson import appears unused and can go too.

For tests, the main check is that the project builds with no Crs-prefixed references left in these files. Beyond that, the existing tests over these methods should pass unchanged, since the queries are identical. I'd keep tests showing that DecodeCoverage fills a caller-supplied dictionary across calls, and that GetMaxCoverage over a list of libraries reports false when no batch yields rows. I'd also check that HasCompression is true only when snp_bin has a row for the pair. Finally, PopulateSnpTileMultiploid should still handle schemas with and without pos_end when given the renamed result set.